The model-loading code in the 3D viewer uses leftover, confusing local names: the loaded model is called `device1`, and the translation has a stray trailing underscore (`translation_`). Rename them to plain, descriptive names so the loading and transform setup reads clearly. Behavior must stay exactly the same.

The method loads the PCB model from `PCB_MODEL_PATH` into a local called `device1`. It builds a `Transform3DGroup` that rotates by -90 degrees about the Z axis and then translates by (-12.5, 12.5, 0). It assigns the group to the model's `Transform` and stores the model in the `Model` property. The name `device1` suggests one of several devices, and nothing in this method supports that. `translation_` has an underscore that fits no convention next to the plain `rotation` and `transform` locals. I am renaming them to `model` and `translation`.

This is a purely local rename, so no other file needs to change. `model` differs from the property `Model` only in case, which C# allows. The assignment `Model = model;` still clearly targets the property. I keep the order of children in the group as it is, because the comment explains that rotating before shifting is what puts (12.5, 12.5) at the origin. A test only needs to confirm that the resulting `Model` transform is unchanged.